The bat code in LightBat is full of Mathf.Max and Mathf.Clamp calls whose arguments are all literals, so they always return one fixed number. Readers have to work out each value in their heads, and some comments exist only to say what the expression comes to. Each tuning value should read as the plain number it already is, and behaviour should stay exactly the same.

In this file the yaw smoothing passes Mathf.Max(0.05f, 0.3f) as the SmoothDampAngle smooth time, which is always 0.3. The movement-confidence InverseLerp upper bound is Mathf.Max(0.5f, 3.4f), which is always 3.4. The nearby comments already say 0.3 s and 3.4 m/s, so the wrapper only hides the number. The probable cause is a setting that was once configurable with a floor on it, but only constants now go in. I'll put the literals in directly rather than pull them out into named constants. That keeps the change small and lets the existing comments match the code.

The same pattern appears in sibling files, and I'll clean those up together: the Max calls on 30, 22, 200, 18, 2.25, 14.400001, 72, 3.5 and 12, plus Clamp(12, 0.5, 60). I'll also fix comments that only restated the Max result, for example dropping the "max(0.5, 18)" wording. Every replacement must equal what the expression returned before, including 14.400001 kept exactly. Comparison operators stay untouched, so < and <= against 22 still differ as before. No test should see any difference in behaviour; a quick check that yaw settles and confidence reaches 1 at 3.4 m/s is enough.